Importing a GIF, or any image with an indexed palette such as an 8-bit BMP, fails. When the image has to be scaled down, the import aborts with an error message instead of placing pixel solids. Indexed images should be reduced and placed like any other image.

The resize step creates the new bitmap with the source's PixelFormat. For indexed formats, Graphics.FromImage throws, so the surrounding try shows "Abbruch" and returns. GIFs always load indexed, so every oversized GIF is rejected. In the resize I will keep the source format for non-indexed images but use Format32bppArgb when the format has the Indexed flag. That is a smaller step than converting every image to ARGB, and it leaves existing RGB behaviour as it is. While here, I'll dispose the Graphics and ImageAttributes after drawing. I'll also dispose _Image on each early return and once the pixels are read, so the file isn't held locked.

In the resize test, I'll extend the existing case with a 600×500 navy GIF run through _cmdGifIn. It uses the same answers as before, and the test asserts that 540 solids are placed. That pins down both that GIF input no longer aborts and that it reduces to the same size as the RGB image.